The server-side networking code repeats the same rule in several places: build the list of connected clients, skip slots that disconnected clients have left empty, and cope with the server not existing. Each copy has to get this right by itself. It should live in one place, so that every broadcast path sees the same set of live connections.

Right now the relay handler registered on the server loops over server.connections and skips both null slots and the sender. ServerSendMessageToAll does its own filtering: it falls back to an empty NetworkConnection array when server is null, then drops nulls. Both sites encode the same idea, that a disconnected client leaves a null slot in the collection. The relay one also assumes server is non-null inside the lambda. That is probably fine, because the handler is only registered through server?. I'll put this into one private read-only property that returns the live connections. It uses the null-coalescing fallback and carries a comment explaining the null slots.

The relay loop then only needs to exclude netMsg.conn, and the broadcast loop iterates the property directly. I'm choosing a property over a helper method with a predicate because every caller starts from the same set. Where a caller needs to narrow further, it can chain Where. Behaviour shouldn't change. A test should check that a null slot in the connection list is skipped, that the original sender isn't echoed, and that broadcasting with no server sends nothing and doesn't throw.